Custom axes at or past the scrollwheel entry never get a data object. Key binds for them are silently ignored, and anything later added to the axis enum is dropped too. Every axis type, the scrollwheel one included, should have an entry that gets built at startup and receives its key bind status checks. Only out-of-range values should be ignored, so that adding an axis doesn't quietly break input handling for it.

Right now `CustomAxisData.Lookup` is sized to `(int)CustomAxis.Scrollwheel_EXTERNAL_ONLY`. `Initialize` loops from `None` up to the value before it. The status check guard returns early for any `Type >= Scrollwheel_EXTERNAL_ONLY`. So that member, and anything declared after it, has no slot and is dropped without error. The cause is that a real, usable enum member doubles as the array bound. I want to bound by the enum's length sentinel instead, matching the `(int)X.Length` pattern used for other lookups such as `InventoryItemTypeData`. I'd rather not move the bound to some other real member, because that just re-creates the same trap for the next axis added. The same bound has to change in three places together: the array size, the guard and the init loop. Otherwise I'd get a null entry or an index past the end. The summary comments need updating as well.

Edge cases start with the `None` entry. The loop still builds an entry for `None`, and the guard still rejects `None`, so that behaviour stays as it is. Scrollwheel now gets constructed through `new CustomAxisData(Type)`, which means the constructor and `CustomAxisInternalData.Initialize` probably need valid data for it. I still need to check both. I also have to confirm that `Length` exists and is the last member of `CustomAxis`. A test should pin down four things. After `Initialize`, the lookup length equals `Length`. Every slot is non-null. A scrollwheel bind reaches `CheckStatusForKeyBind`. A value at or beyond `Length` is still ignored.